The end-to-end test for the properties toolbar checks only that a perimeter's caption, switched on from the toolbar's flyout, is saved, undone and redone. Nothing checks that picking a fill colour for a measured area from the same toolbar takes effect, can be undone and redone, and survives a save and reopen. A regression there would reach users unnoticed. Extend the existing test so it also places an area, selects it by clicking its edge, picks a blue fill from the toolbar's fill colour button, and checks undo, redo and the saved file.

The test today launches the app, writes a plan PDF, and draws a perimeter. It turns the caption on through the flyout of the DynamicPropertiesToolbarView and checks undo and redo of ShowCaption. It then saves, closes and reopens the document and compares ShowCaption and MeasurementTypes on the reread AnnotationMeasurePerimeter. The fill colour path of the same toolbar, for an area, is not exercised. The flow is already set up, so I will extend this test rather than add a new one. I will rename it to say it covers the area's fill as well.

After the perimeter's redo and before the save, I place an area with the MeasureArea tool and Square(300, 300). I reset the default interaction and click at (350, 300), which should fall on the square's edge. I assert that the single AnnotationMeasureArea is the ActiveAnnotation, so a missed click fails there and not later. I keep the original InteriorColor for the undo check. I find the BBStyledColorPickerButton in the toolbar by its tooltip, CoreLocBind.Strings.StrFillColor, with the existing BookmarkJobTests.Find helper. I do not rely on button order, which is probably less stable. From the picker's ItemsSource I take the first entry with blue above 0.5 and red below 0.5, so I don't hard-code one palette entry. I pick it through BookmarkJobTests.PickColour.

Comparing colours needs care. The palette items carry fractional components, but InteriorColor is a BBColor. I build the expected value with BBColor.FromArgb(255, …) from each component times 255, cast to int. That probably matches how the picker converts, but it is worth checking if the equality fails on rounding. I then check that InteriorColor equals this value, that Edit > Undo restores the saved original, and that Edit > Redo succeeds before the save.

The existing save, close and reopen stay as they are. After reopening, I also assert that the reread area's InteriorColor equals the picked colour, so the fill is written to and read back from the PDF. No other file needs to change, but I should check that Find and PickColour in BookmarkJobTests are reachable from this class.